The setup window's code-behind has accumulated small temporaries that only rename something already at hand. The log path is copied into a local before it is used, the verified release gets a second name before being stored as the current package, and the download progress reporter is wrapped in a lambda with a cast just to call its report method. This makes the setup flow harder to read and review. I want these spots simplified without changing behaviour: same status texts, same log contents and location, same progress updates and the same failure handling.

Today the click handler captures LogPath into a local `log` at the start and uses it only in the failure message. The logging helper does the same for its directory creation and append. After verification, `verified ?? throw` goes into a local `release`, which is then copied into `package` and used for the status line. In the download path, `progress` is declared as `Progress<int>`, and because that type implements `Report` explicitly, the call site needs a lambda that casts back to `IProgress<int>`. None of these temporaries carries meaning of its own.

My plan is to read LogPath directly wherever it is needed and to assign the null-coalescing throw straight to `package`, formatting the status from `package.Version` and `package.Bytes`. I will declare `progress` as `IProgress<int>` so `progress.Report` can be passed as a method group. Reading LogPath at the point of use changes behaviour only if the property can return different values across calls, for example one built from the clock. I still need to check its definition before I rely on this. If it is a fixed path, the catch message and the logger will point at the same file as before. For the assignment, the throw fires before `package` is written, so a failed verification still leaves `package` null, just as the old two-step version did. Passing the method group requires that the delegate parameter of `DownloadAsync` match `Report`'s signature. Since the existing lambda takes an int and calls `Report`, that probably already holds, and the compiler will confirm it.

The signature-parsing code in the release trust library gets the same kind of cleanup, with the factory result cast straight to `PgpSignatureList`. A test should pin the observable behaviour. A failed fetch must still show the log path, and a missing verification result must still throw the same message with `package` left unset. Progress values must still reach the bar.